Tests can only start the host in the first scene of the build, so any scene deeper in the game is reachable only by scripting the whole way there. The code that writes a pre-existing save into a fresh data dir is also copied into separate test classes. Tests need to start the host directly in a named scene and share one way to seed a save.

Today HostRun.Run launches "dotnet Host.dll" with no arguments, and the host's Main always loads Engine.BuildScenes[0]. A test that wants a later scene has to drive the menus to get there, which is slow and fragile. I will have Main take the scene name as its first argument and fall back to the first build scene when no argument is given. On the test side I will add a Run overload that takes a scene and appends it to the command line, leaving it off when the scene is null. The existing Run signature forwards to it with a null scene, so current callers behave as before. One edge case is the overload with params env: a call with only a string dataPath and tuples must still resolve to the old Run. A scene name containing spaces would break the unquoted argument, which is probably fine for build scene names.

The save seeding logic lives privately in BackupTests as WithSave, and SettingsTests has a near copy of it in Returning. I will move it into HostRun as a public static method with the same signature, then point BackupTests at HostRun.WithSave and rewrite Returning on top of it. The using UnityEngine line in BackupTests probably goes once its copy is gone; that still needs a look. A test should start the host by scene name and assert that the named scene loads. The existing backup and settings tests should pass unchanged.